The sprite-loading loop in the Star mini-game uses unclear local names. `cat1ArrSprite` and `typeStr` don't say what they hold, which makes the code harder to read and maintain. Rename them to describe their contents, with no change in behaviour.

Right now the method clears `_listSpriteDefault`, loads every sprite under "Star/Sprites/AtlasItem" into `cat1ArrSprite`, and loops over each `E_StarType` value. For each value it walks the sprite array. Any sprite whose name equals the enum string goes into `_listSpriteDefault`, and a sprite named "block_select" becomes `_spriteSelectedBorder`. The sprite's name is held in `typeStr`. That reads as if it were a star type, even though it sits beside `typeStar`, which really is one. The meaning of the "cat1" prefix is unclear. I'll rename the array to `sprites` and the name variable to `spriteName`.

This is a rename of locals only, so nothing outside this method needs to change. I'm deliberately leaving the loop structure alone. That includes the nested scan and the "block_select" check that runs on every outer iteration, even though it is redundant work. Restructuring it is a separate decision, and it could change ordering in `_listSpriteDefault`. Any check should just confirm that the list contents, their order, and the selected-border sprite are the same as before.